The editor's cut, paste and run-steps code carries needless noise: it casts focused controls to TextBox only to reach a handle every control already has, and it keeps a one-use temporary for the step result. Clean this up without changing what the editor does.

In the cut handler and the paste handler, I loop over this.Controls, find the focused item, and call SendMessage with EM_REPLACESEL on ((TextBox)item).Handle. Handle is defined on Control, so the cast adds nothing there. In paste, it also makes a focused control that is not a TextBox throw InvalidCastException instead of just receiving the message. Using item.Handle directly is the smallest fix. The cut handler still casts to TextBox to read SelectedText, because that property needs it, so that part stays. I'm not adding a type check in either handler here; that would be a separate behaviour decision.

In the run loop, the local bool success exists only to be negated once. I can inline it as if (!Step()) Stop(). Step is still called exactly once per iteration and Stop still runs whenever Step returns false, so the control flow doesn't change. A test should confirm that cut and paste into a focused text box still replace the selection, and that running count steps stops on the first failing Step.